The SMS one-time-code activation screen for alerts is not reachable or wired up. That screen reads and writes the "alerts by text" switch under its own name, and the delivery-method settings model does not answer to that name. So the screen can neither show nor change whether text alerts are on. Make it work against the existing settings.

The delivery-method settings model keeps the text-alert switch in SmsAlertEnabled, with a backing field and a non-inlined setter, as it does for EmailAlertEnabled. The text-code activation screen and its view model refer to that flag as SMSStatus. I could rename the flag or teach the screen the existing name. Renaming would ripple through every caller and the serialized shape. So I add SMSStatus as a plain pass-through to SmsAlertEnabled, with no field of its own. Reads and writes through either name then stay in step.

One thing still needs a look. If this model is serialized, the alias will probably appear as a second property. I should check whether the back end tolerates that or whether the alias needs to be ignored.

Beyond this model, the activation view model needs registering in the container and mapping to its page. The API interface also needs a way to turn SMS delivery on or off.

A test should check two things: setting SMSStatus flips SmsAlertEnabled, and the reverse holds too.